Several boss test classes each keep their own private copy of the same "player attacks a cell" helper: attack factory, attack manager, then post-process. The copies are starting to drift, and the Jupiter King file also carries a stray summary comment that belongs to no member. I want a single shared way for any test to make a player attack a cell, so every boss test exercises the same path.

There is a second problem. The Jupiter King phase-3 test only checks that the boss stays in P2/P3 after a laser when the random pick happens to be the laser. On other runs that check silently does nothing, and it should run on every run.

Right now the Jupiter King tests define a private static Attack(scene, unit, x, y). It looks up the unit with scene.Unit, builds the attack from scene.Data.attackFactory against scene.Node(x, y), and runs it through attackManager.Attack and then attackPostProcess.PostProcess. The Allen O'Neil tests have a near-identical copy that only names its parameter and local variable differently. Above the Jupiter King copy sit two summary blocks. The first, "Init, then the start (Prepare and Turn0)…", describes the Scene's start routine, not this helper. It is a leftover.

The helper only uses members the test Scene already exposes: Unit, Node, Graph, Data and Run. So it belongs on Scene as an instance method, next to Start, with the same body and the same doc comment. I prefer this to a static helper class because Scene is what every test already holds, and scene.Attack("Marco", x, y) reads the way the tests talk. Once it lives on Scene, I delete both private copies and the orphan summary. The call sites become scene.Attack(...): the nuke-cancel test at the boss cell, the P2 nuke test, and the Allen O'Neil calls for Tarma at (1, 1) and Marco at (8, 6). The behaviour is unchanged, since the body is the same sequence, including disposing the attack with using.

The phase-3 test is different. It asserts that Controller.Weapon is either "JupiterKingP3Laser" or "JupiterKingBombs", and that the combined laser and bombs pick count went up by one. Only then, inside `if (first == "JupiterKingP3Laser")`, does it loop four moves and check the position is P2 or P3. When the roll picks bombs, the position rule is never checked. I keep the first two assertions, since they still pin down the random pick and its counting. After them I set Context.saveableData.latestWeaponPick to "JupiterKingP3Laser" so the loop always runs. This relies on move.Move() reading latestWeaponPick to decide where the boss may go, which I still need to confirm in the movement code. If Move reads something else, forcing this field would not make the assertion meaningful.

One edge case: the forced value overwrites whatever the real pick was, so the loop no longer tests what happens after a bombs pick. That is fine, because the test only ever made a claim about the laser case. The Assert.Empty(scene.Errors) check at the end stays.

For verification, the two nuke tests and the Allen O'Neil gunner and supporter tests should pass unchanged through the shared method, which shows it matches the old helper. The phase-3 test should now check the P2/P3 rule on every run, whatever the random first pick was.